The support client's public submit method takes its request as a parameter named `r`, and its XML doc says only "The r." A parameter name is visible to callers. It appears in IntelliSense and tooltips, in generated documentation, and anyone using named arguments has to write it. The single letter tells a reader nothing about what the method wants. I'd like the parameter to have a descriptive name that matches the rest of our public client surface, in both the implementation and the `ISupportClient` interface. The built URL and all other behaviour must stay exactly the same.

Today `SubmitAsync` in the support client takes a `SubmitSupportRequest r` and reads several fields off it. It uses `r.IssueType` for the BIM360, FunctionalityIssue and FeatureRequest flags, and `r.CallBackNumber` for both GeneralSupport and PhoneNumber. It uses `r.Subject`, plus `r.ProductState` and `r.ProductVersion` on the Revit branch and `r.Description` on the website branch. The doc comment reads "The r.", which is just the name echoed back. None of this is a bug. It is a readability and API-surface problem, because parameter names are part of what callers see, and named arguments bind to them.

I want to rename `r` to `request` and update the param doc to "The request." to match. I'm not going to restructure the URL building while I'm here. That means no switch to a builder or query collection, and no change to the `+=` onto `_supportBaseUrl`. It is tempting, but it would turn a zero-risk rename into a behavioural change with its own review burden. The inline comments already pin down some subtle behaviour, and that behaviour has to keep working. An unrecognised product key sends 0 for every product flag. GeneralSupport depends on the callback number rather than the issue type. At most one issue-type flag is 1. Null first and last names encode to a single encoded space. Every one of these must come out identical, so every use of the old name must be replaced mechanically and nothing else touched.

The interface declaration `ISupportClient.SubmitAsync` also names its parameter `r`. If I rename only the implementation, callers going through the interface still see the old name. A named argument `r:` against the interface would then disagree with the class, so the interface has to change in the same step. That interface probably lives in generated client code. I should check whether it is regenerated from a template, so a later regeneration doesn't bring `r` back. While there, I notice `DeserializeJson<T>(Stream s)` in the client code has the same single-letter problem. Renaming `s` to `stream` fits the same intent, and its body only needs the `StreamReader` construction updated.

The real risk is callers that pass the argument by name, as `r:` or `s:`. The names change in the interface and the implementation together. A caller using the old names would then fail to compile, which is loud and easy to fix, but I should search the solution for such call sites. Positional callers are unaffected. Mocks set up against `ISupportClient` with argument matchers don't depend on parameter names, so they should be fine.

Edge cases are purely about not missing an occurrence. The Revit and website branches each read different request fields, so both branches need updating. A leftover `r` would simply fail to compile unless some other `r` is in scope. Nothing else named `r` is in scope in this method, so the compiler covers me.

For tests, the useful pin is that the generated URL is unchanged for representative inputs. That means a Revit submission and a website submission, each issue type including one matching no flag, and a request with and without a callback number. If a test captures the outgoing URL, asserting the full string before and after is enough. No new behaviour needs testing.